The ConfigBlockTypes enum has no single naming scheme. Some members are PascalCase (ControlInputV13, PowerAmplifier), some upper case (CONTROL_LOGIC_OUTPUT), and one is prefixed (eBlock_EOL). This makes block types hard to find and hard to match against the block type list shared with the device side. Every block type should follow one BLOCK_-prefixed upper-case convention, and every config block class should use those names.

The two legacy V13 block classes in this file pass ConfigBlockTypes.ControlInputV13 and ConfigBlockTypes.ControlOutputV13 to the base constructor. They pass them together with a specific id from CreateSpecificIdForDeviceChannel or CreateSpecificId. Once the enum members are renamed, those references break the build. So this file only needs its two base calls switched to BLOCK_CONTROL_INPUT_DEPRECATED13 and BLOCK_CONTROL_OUTPUT_DEPRECATED13. The "DEPRECATED13" suffix keeps the legacy version visible in the name. Other legacy blocks follow the same pattern, for example AM600V141 becoming BLOCK_AM600_DEPRECATED141. I could add aliases on the enum instead of touching each caller, but two names for one value would keep the inconsistency alive.

The rename must not change the underlying numeric values. Those values are probably what ends up in the serialized block type, and possibly in the CRC. I need to check the enum definition and any switch or lookup that maps raw values back to classes. I also need to check any reflection or ToString()-based use of the member names. A test should build each renamed block and confirm its serialized bytes and CRC match what they were before the rename.